In the List view, dragging an item with the mouse changes only its time and reference. The item always keeps the lane it started in, even when ListViewSettings.FreeDrag is enabled and the user drops it over a different lane. The ItemModifying event always reports the old lane, so handlers cannot see or veto a lane change. Cancelling a drag also has no way to put the lane back.

With FreeDrag on, a moved item should follow the mouse into the lane it is dropped on. ItemModifying should receive that lane and be able to override it. Cancelling the drag should restore the original lane.

Today ItemTool builds ItemModifyConfirmEventArgs with the item's current ListLane, read from _calendar.GetItemData(_item). It never writes any lane back. The early-return check compares only start, end and reference. So even if hit-testing knows which lane the mouse is over, the tool ignores it, and a drag that changes only the lane looks like a no-op and returns before anything is raised. Cancel restores times, contacts, location and task, but not the lane, because the lane was never captured.

I'll record _oldLane in the constructor next to the other saved state. In the update path I'll start from the item's current lane. Only for a Move, and only when the calendar's CurrentView is List, ListViewSettings.FreeDrag is Enabled and hit.Lane is non-negative, I'll take hit.Lane. Resizes keep the lane, since stretching an item shouldn't move it across lanes. A negative hit.Lane probably means the pointer is over a header or outside the lanes, so I keep the lane rather than guess. The no-change check must also compare the lane, otherwise a pure lane move is dropped. The lane passed into the event args becomes the computed one. After the handler runs I'll apply args.NewListLane rather than my own value, so a handler can redirect or pin the lane the same way it can with the times.

Writing the lane needs a calendar method, SetItemListLane. It has to exist in the calendar (still to check or write), and it probably must invalidate the layout so the List view re-lays its lanes. The one call covers both the modify path and the cancel path, where it restores _oldLane. Using one setter rather than poking the item data directly keeps any repaint logic in one place.

Tests should pin these cases. With FreeDrag enabled in the List view, moving an item to another lane raises ItemModifying with that lane and leaves the item there. With FreeDrag disabled, or during a resize, the lane stays unchanged. A lane-only move is not swallowed by the early return. A handler that changes NewListLane wins. Cancelling a drag puts the item back in its original lane.